Several certificate lookup helpers in the EvdeMex namespace create an empty X509Certificate2Collection and then throw it away by assigning the result of store.Certificates.Find to the same variable. The two hashing helpers do something similar. They copy the input byte array reference into a local and then overwrite it with the computed hash. None of this changes behavior, but it allocates objects nobody uses and makes the methods harder to read. I'd like these helpers tidied so each variable is declared where its real value is produced. Lookups, filtering and hash output must stay exactly as they are.

Four of the store lookup methods share the same pattern. Each opens an X509Store read-only, declares certs as a new X509Certificate2Collection, and then reassigns it from store.Certificates.Find before closing the store. Two of them search with FindBySubjectName and two with FindByThumbprint, and all pass validOnly as false. The initial collection is never read. It is allocated and immediately discarded. The MD5 and SHA1 helpers do the same thing with byte[] data: they assign texto to it and then replace it with ComputeHash(data). None of this is a bug. It is dead work that makes a reader wonder whether the empty collection or the aliased array matters somewhere.

The simplest fix is to declare each variable directly from the call that produces its value. The certs declaration is folded into the Find call, and data is initialised from md5.ComputeHash(texto) or sha1.ComputeHash(texto). I keep the explicit type names instead of switching to var, because the rest of the file spells out types and I don't want to mix styles. I also leave the existing comments in place above the Find calls. They document matching semantics that still apply: subject-name matching is by substring, expired or untrusted certificates are included, and closing the store doesn't invalidate the copied certificates.

There are few edge cases to worry about. Find always returns a collection, possibly empty, so dropping the pre-allocated one changes nothing for callers that check Count. Passing texto straight to ComputeHash is equivalent to passing an alias of it. If texto is null, the exception is the same as before. The calls to store.Close and the later filtering stay untouched. Hash object creation and disposal behavior also stay as they were, since the MD5.Create and SHA1.Create lines don't change. No other files need edits, because the method signatures are unchanged.

For tests, I want the hashing helpers pinned to known digests of a fixed byte array, in lowercase hex from the "x2" format, so any accidental change to the input or output is caught. For the certificate helpers, a test against a store seeded with a known certificate should confirm that subject-name and thumbprint lookups still return the same certificate, and that a non-matching name yields the same result as before.